When a parsed file's text begins with "FileSize=", the reader finds no entries and returns an empty result. Adjacent markers are also undercounted. The marker count should equal the number of "FileSize=" occurrences, so that files in that form load correctly.

Right now PTagCount is the number of pieces from splitting data on "FileSize=" with StringSplitOptions.RemoveEmptyEntries, minus one. That only equals the marker count when every piece is non-empty. If the text starts with the marker, as in "FileSize=1", the empty leading piece is dropped. That leaves one piece, so the count is 0 and the `PTagCount <= 0` check returns aryRet early. Back-to-back markers and a trailing marker lose counts the same way. The old comment even hedges with "between non-empty text", which hides the problem.

Switching to StringSplitOptions.None makes pieces minus one equal the number of occurrences in every case. I could write an IndexOf loop or a regex count instead, but keeping the Split is the smallest change. I'll rewrite the comment to match. Data with no marker still yields a single piece, so the count is 0 and the early return stays. Tests should pin down that "FileSize=1" gives 1, "a FileSize=1 FileSize=2" gives 2, adjacent and trailing markers are each counted, and text with no marker returns early. Code that later uses PTagCount probably needs a look to confirm it copes with empty pieces.